Each backup adds the NaviPara params folder entry to the shared list of configured backup items, and the entry stays there after the backup ends. The configured list grows with every backup, and later backups or restores see a folder entry nobody configured. A backup should copy the params folder but leave the configured list exactly as it was.

In the backup branch (type == opType.备份), when a params folder or NaviParamsFile is found, the code builds a cfgFileInfo with fileType.Directory, sourcePath set to that path and aimPath set to tfile + "AddrHisTrak\\". It then calls Common.configFile.Add. The foreach over Common.configFile then copies it along with the configured items. Common.configFile is shared and persists, so every backup adds another entry. Repeated backups probably copy the same folder more than once, and any other code that reads configFile sees items that never came from the config. I should check those readers.

The fix is to take a per-backup copy, new List<cfgFileInfo>(Common.configFile), add the params entry to that copy, and loop over the copy. I don't want to remove the entry again after the loop. That still changes shared state while the copy runs, and an exception would leave the entry behind. The copy is shallow, but the items themselves are only read here. The comment about the shared list needs to be reworded. A test should read Common.configFile's count before a backup and assert it is the same afterwards, while also checking that NaviParas/NAVISYSINFO.txt still ends up in the backup.